When the gift list is scrolled back toward its start, the recycled slot moved to the left end is filled with the wrong item: everything is shifted by one. The first entry in the list never reappears, so players cannot scroll back to it. Scrolling back left should show each item in its correct position, including the first one.

The recycling code works out which entry of m_itemList belongs in the slot being moved to the left edge. It takes the leftmost component's x, steps one slot width of 175 to the left, adds offsetInde.x, and divides by 175. offsetInde is set after the components are sorted by x. It is currently 175 times Count, minus the last component's LocalPosition. A row of Count slots only spans Count − 1 gaps from the first slot to the last, so this offset is one slot width too large. Every computed index comes out one higher than it should. The guard `index > 0` then hides the symptom at the start of the list, because index 0 is never accepted, and item 0 can never be placed.

I am fixing both parts together. The offset should use Count − 1, so that the first slot maps to index 0. The guard becomes `index >= 0`, so item 0 is filled in while negative indices are still rejected. Fixing only one of the two would either keep the shift or still skip the first item. A test should scroll right, then back fully left, and check that each slot shows m_itemList at the expected index, ending with item 0 at the leftmost position. Whether the right-hand recycling path also depends on offsetInde still needs a look.